A dependent refund or a void goes to the processor without saying which payment it takes back. The original transaction's processor reference, its date and its batch are never filled in, and the request has no link to the earlier payment record. A refund or void should be sent against the sale it undoes, so the processor can match it, and the new record should point back to its parent. When no original payment can be found, that should be visible on the request.

Right now the builder works out the payment processor type, online or StoreAndForward, and then hands the request straight to EftRequestBuilderActivityFactory. It does the same for every PaymentType, so a DependentReturn or a Void reaches the type-specific builder with ParentCyraVelEntity, OriginalTransactionNo, OriginalTransactionDate and OriginalBatchNo all unset. I plan to handle only those two payment types, after the processor type is known and before the factory runs, so the downstream builders receive a filled request. To find the parent I'll use the existing CyraVelEntityParentQueryActivity with the builder's Transaction and RmsTender, rather than matching records by hand here. The reference number comes from parent.ReferenceId and the date from RecordTime formatted as yyyyMMdd. The batch number lives on the RMS transaction, so I look it up through TransactionRepository by the parent's TransactionNumber.

There are edge cases. The parent can be null, and in that case I still assign it (as null) and return early, so later code can see nothing was found. The transaction lookup can also miss, so the batch number is null-conditional. The tests should show that a refund and a void of a recorded sale are approved, and that the new row's ParentId equals the sale's Id. They should also show that a refund with no sale is stopped with no row written, and that a void of a sale the terminal never approved is declined. Whether the downstream builders actually refuse when the parent is null still needs a look.